A water system that has exactly one water tank but no generator selected fails when its output data is built, because the code reads the generator's drop to the outdoor unit unconditionally. That configuration should work, with the generator drop simply left unset.

In the single-tank branch, where m_obWaterTanks.Count is above 0 and below 2, the code fills tank slot 1, zeroes the slot 2 drops, and reads m_obGenerator[0].m_FallToODU.UIValue into GDropForOdu1. The comment there even states the assumption that a generator must exist whenever a tank does. When a user selects a tank without a generator, m_obGenerator is empty and indexing [0] throws, so the whole output-data step fails. The remark in the edited comment suggests the two-tank path already reads the generator drop only when a generator is present, though I should look at that branch to be sure.

I'll wrap the single read of GDropForOdu1 in a check that m_obGenerator.Count is above 0. I prefer this over forcing a generator to exist, because a tank without a generator looks like a valid selection. GDropForOdu2 stays 0 unconditionally. I am not assigning GDropForOdu1 in the else case, so it keeps whatever value od already has, probably its default. The comment needs rewording to match. A test should build a system with one tank and no generator and confirm that no exception occurs. A second test with one tank and one generator should confirm that GDropForOdu1 equals the generator's drop.